The menu tests are brittle. The quest-check test only checks one fixed total for a barely-progressed user, so it never shows that counts from several cities are summed. The stage-list test also relies on a lock sprite's name. The tests should check the real behaviour.

Today QuestCheckAddsUpTheBuildingCountsOfEveryCity calls ToMainMenu with ReturningUser(1) and asserts that DataLog's "CreateBuildingCount" is exactly 5. That pins a magic number. With so little progress there is probably only one city, so the test's own name ("every city") is never exercised. I'll switch to ReturningUser(10), which is probably far enough along to have more than one city. Then I'll assert two things: the total is non-zero, and it equals "CreateBuildingCount_0" plus "CreateBuildingCount_1". That ties the check to the summing rule rather than to a constant. It assumes exactly two per-city keys at that progress level, which I still need to confirm.

In the stage test I'll drop the assertion that LockOf(5) is named "Sprite_Lock". It checks an asset name rather than menu behaviour. The per-button counts and the vertical ordering checks against Text_AppName stay as they are.

The scene builder now names elements Text_QuestDesc and Text_Name. Any test that looks elements up by the old names still needs a look.